The body-map control that shows where a measurement is taken no longer matches the data model. The measure sites have been renamed and regrouped: temple, forehead, face, left and right cheek, chin, neck/décolleté, chest, back, arms, hands, legs and feet. The old sensor sites and the separate décolleté are gone. The gender value that used to be the control's default has been replaced by an undefined gender. Each new site should show the right drawing and marker for male and female customers, and customers with an undefined gender should see the female drawings, as the old default did.

Today the control registers its Gender dependency property with AuthenticTranswomen as the default and treats that value like Female in both GetImageSourcePath and GetIndicatorMargin. The constructor replaces the default with the current customer's gender when a customer is set. The switches are written against the old PhysicalMeasurePoint members: ForeheadTemple, NoseFlank, Cheek, ChinLip, Neck, CheekRightFront, SensorA, SensorB, Decollete, ForearmLeft/Right and KneeFront/Back. Since those members and that gender value have left the enums, the control has to be brought in line with the new names.

For the fallback gender, the lowest-risk choice is to let Undefined take over the role AuthenticTranswomen had. It becomes the property's default and joins Female in both branch conditions. That keeps the behaviour that a control with no customer, or a customer without a recorded gender, draws the female figure. I could instead default to Female and leave Undefined unhandled. That would make undefined customers fall out of the female branch, and probably leave them with zero margins, which is worse.

For the sites, I map each old member onto its successor and keep the tuned numbers: ForeheadTemple becomes Temple, NoseFlank becomes Face, Cheek becomes LeftCheek, ChinLip becomes Chin, Neck becomes NeckDecollete, CheekRightFront becomes RightCheek, ForearmLeft becomes Arms, ForearmRight becomes Hands, KneeFront becomes Legs and KneeBack becomes Feet. The margins only fit their exact drawings, so reusing the same images means the existing thicknesses stay valid and I avoid retuning anything. LeftCheek, Chin and NeckDecollete keep the left-profile face image, and RightCheek keeps the right profile. Face keeps the old NoseFlank treatment: it resolves to the face drawing with a Hidden marker, so the layout does not shift. SensorA and SensorB have no successors, so their cases go. That removes SensorB's marker offset, and GetIndicatorVisibility is left with only Face.

The awkward one is décolleté. It used to be its own site on the chest drawing with its own offsets. Now it is merged into NeckDecollete, which I place on the face profile with the old Neck offsets. Chest then stands alone on chestPath, and the comment about shared drawings needs to say so. Any site that is not listed still falls through to an empty path in GetImageSourcePath, and the doc comments that name NoseFlank, SensorA and Male Neck need the new names.

Separately, the constructor resolves AnalysisSessionInventory through a bare Mvx.IoCProvider. That reference now needs to be written as MvvmCross.Mvx. The cause is probably a name clash or a changed namespace after the framework update. The same qualification is needed in at least one view that resolves the session inventory. Any other bare Mvx uses across the WPF project still need a look.

A test should pin down the drawing choice for each site and gender. Undefined and Female should resolve to the female images. LeftCheek, Chin and NeckDecollete should pick the left profile, and RightCheek the right. Arms and Hands should use the arms drawing, and Legs and Feet the legs drawing. Face should give a Hidden marker. The margins for Female or Undefined versus Male should match the retained values, for example NeckDecollete for Male being (-20, 0, 0, -20). It is also worth asserting that a freshly constructed control without a current customer reports Gender.Undefined.